In the MainMenue script, debug output is written through the fully qualified `MonoBehaviour.print`, even though the class itself derives from MonoBehaviour. This is redundant and inconsistent. The logging calls should use the plain inherited form, with the logged messages and behaviour left exactly as they are.

MainMenue derives from MonoBehaviour, so the static `print` helper is already in scope. Yet several places, such as the in-app back handling that hides DonotEnoughCoinsPanel and StorePanel, and the unlock checks that deactivate WeaponLocks entries for the "Shield" and "Map" PlayerPrefs keys, still call it as `MonoBehaviour.print`. That prefix adds nothing. It makes these calls look different from ordinary inherited member access and clutters the code.

I will drop the qualifier and call `print` directly. It resolves to the same static method, so output and timing do not change. I considered switching to `Debug.Log`, but that is a different edit from the plain simplification asked for. I also need to check that MainMenue declares no member of its own named `print` that would shadow the inherited one. Because nothing observable changes, no test is needed. It is enough that the script compiles and the "hello", "shield unlock" and "map unlock" messages still appear.